In `BackupHistoryBuilder`, a couple of spots are harder to read than they need to be. One out-variable has an unclear name, `fe2`. In the per-agent fallback history, a counter variable is only ever set to zero. Tidy both so the intent is obvious, with no change in the history produced.

In the loop that builds `DailyBackupStatusDto` entries from the collected dictionaries, the failed-file lookup uses `failedFiles.TryGetValue(d, out var fe2)`. The name `fe2` says nothing about what it holds, so I'm renaming it to `failed`. It's only used in that one expression, and `failed` probably doesn't clash with other locals in that object initializer. I still need to confirm that against the surrounding method. In the health-based fallback that produces 28 days, `cnt` is declared as 0. It is set to 0 again inside the `d == last && health == AgentHealth.Offline` branch, and then passed as `FailedFileCount`. It can never differ from zero, and the comment already says Offline has FailedFileCount=0.

I'll drop the variable and pass the literal 0 directly. That makes the "no single file failed" rule visible at the call site. Keeping a named constant would add noise for a value that doesn't vary. Behaviour is identical, so existing tests should pass unchanged. A test worth having checks that the fallback yields None days everywhere except an Offline today. That today is Failed with the explicit detail and a FailedFileCount of 0.